The pause menu plays its sound effects with bare numbers like FPAudio.PlayMenuSfx(1), (2) and (3). Nothing at the call site says that 1 is the cursor move, 2 is a selection and 3 is the advance into a transition. The same numbers appear across the results screen, stage select, character select and controls menus, so it is easy to pass the wrong one and hard to spot when someone has. I want each of these calls to say by name which sound it plays. The sounds heard in game must stay exactly as they are now.

FPPauseMenu calls FPAudio.PlayMenuSfx with three magic numbers. It passes 1 whenever the cursor moves up or down, in both the main menu and the yes/no confirmation. It passes 2 on a confirm: resume, checkpoint, restart, quit, settings, the cancel path that resumes music and hides the question, and the "yes" answer. It passes 3 when the scene transition begins and the component disables itself. The only clue to what each number means is how it is used. MenuStageSelect has a trailing "//Cursor Move" comment, which shows the meaning is otherwise lost.

I don't want to add comments at each call, because they drift away from the code. I also don't want to change PlayMenuSfx to take an enum. That would change its signature for every caller and probably break anything that computes or stores the index as an int. Named integer constants on FPAudio keep the int parameter and the existing indexing. They only give each value a readable name: SFX_MOVE for 1, SFX_SELECT for 2 and SFX_NEXT for 3. The numeric values must match what the calls pass today exactly. Otherwise a different clip plays, and the compiler won't catch that.

In the pause menu I replace each literal with the matching constant and change nothing else. The branches, the wrap-around arithmetic on menuSelection and confirmSelection, and the state transitions all stay as they are. One spot needs care: the cancel branch plays 2 even though it backs out. The named version has to keep SFX_SELECT there, not switch to some "cancel" sound, because the goal is no audible change.

The same literals appear in FPResultsMenu, MenuStageSelect, MenuCharacterSelect and MenuControls, and they get converted together so the codebase is consistent. FPResultsMenu also calls FPAudio.PlaySfx(13) for the score tally. That is a different method, so it gets its own constant, SFX_TALLY, with the value 13. MenuCharacterSelect indexes FPResources.material with 0 and 1 for the default and flash materials. The same naming approach fits there with MATERIAL_DEFAULT and MATERIAL_FLASH on FPResources. Other files probably use these literals as well. I should search the project for PlayMenuSfx(, PlaySfx( and material[ with numeric arguments so I don't leave stragglers behind.

Since the constants just rename ints, there is no runtime change as long as their values match the old literals. If someone changes a constant later, every caller moves with it, which is the maintenance benefit. The risk is that one constant is defined with a wrong value. The tests should therefore pin SFX_MOVE == 1, SFX_SELECT == 2, SFX_NEXT == 3 and SFX_TALLY == 13, and likewise MATERIAL_DEFAULT == 0 and MATERIAL_FLASH == 1.

Beyond those value checks, a quick playtest should cover the pause menu: move the cursor, confirm each option, cancel out, and go through restart and quit. It should confirm that the same clips play as before in each case.